Many of the play-mode tests build a scene whose Global object carries only globalscript, while the Global object in the real game probably also has an AudioSource. Because globalscript likely relies on that component, these test scenes do not match the game and can fail or behave differently from real play. Every test scene that declares a Global object should give it an AudioSource as well. That way the tests exercise the same setup players get, and their assertions stay meaningful.

Right now most test scene texts declare `Global: globalscript` and nothing more, and the scene builder probably attaches exactly the components listed. In the game, the Global object probably also has an AudioSource. If globalscript fetches that component, for example through GetComponent to play a sound or apply a volume, then in these tests it gets nothing back. The result is likely a null reference or a silently skipped code path that the game would actually take.

One option is to make globalscript tolerate a missing AudioSource. Another is to have the builder add one whenever it sees globalscript. I would rather not do either. The first changes game code just to suit tests. The second hides a dependency behind the scene text, which is otherwise a literal list of components. So I add AudioSource to the component list of every Global declaration across the test files. That covers inline Build calls, the shared constants such as Doctrines, Research and Ministers, and the helper methods Politburo, Gosplan and Statistics.

The concatenated forms need care. In strings like "Global: globalscript AudioSource\n" + global, and in the Build call that appends DifficultyArrows, the component name has to sit before the newline. Otherwise the property lines and the objects that follow would parse wrongly. Property lines under Global, such as `.year` or `.gominfin`, stay exactly as they are. Any declaration I miss keeps the old mismatch, so I should search all test files rather than just this one. No assertions change. The existing tests should run with the Global object configured as it is in the game and keep their current expectations.